The quest scripts use terse, cryptic names such as `c` for trigger colliders, `curJob` for a spawned car, and `_bq`, `_tStamp`, `_intrv`, `sppns`. This makes the code hard to read and maintain. Rename these locals, fields and parameters to clear, descriptive names across the quest scripts, without changing any behaviour.

In QuestRaceFinishPoint, `OnTriggerEnter` takes its collider as `c` and uses it twice. The first use compares the root instance ID with the RCC_Camera's `playerCar`. The second compares it with `QuestRaceStartPoint.carEnemInst`. The sibling scripts have the same problem: QuestRaceStartPoint, LiveAreaJob's `OnTriggerExit`, StopTheCarJob with `curJob`, `ccv3` and `htr`, and KillEnemiesJob with `_bq`, `_intrv` and `sppns`. I'm renaming the trigger parameter to `other` because that is the name Unity's own message signatures use, and the other quest scripts will follow the same convention. This is a pure rename inside method bodies, so the comparisons and Destroy calls stay exactly as they are.

Renaming a method parameter or a local can't affect callers, because Unity dispatches `OnTriggerEnter` by method name, not by parameter name. Private fields like `curJob` or `_bq` aren't serialized, so renaming them shouldn't lose inspector data. I'll leave public and `[SerializeField]` names such as `car` and `_spawnPoint` untouched for that reason. There's nothing new to test. The project still needs to compile, and entering the start and finish triggers should keep working as before.